The upload/download module no longer builds against the current data access types: a data object's reference and value are apparently no longer typed as the concrete reference and CoDIA value classes. The file data access server should compile again and also answer simple reads and writes by path.

In the file data access server, the write handler loads a file only when the data object's DataObjectReference is a single-element Value array equal to c_strFileNameParameter. That check reads .Value straight off DataObjectReference. This probably stops compiling because the reference is now exposed through a more general type. The same pattern shows up elsewhere in the module: option parameters are taken from DataObjectReference and used as DataObjectReferenceValue, and option and device ID values are taken from .Value and used as CoDIAValue. I cast DataObjectReference to DataObjectReferenceValue at each use and keep the condition exactly as it is: non-null, length 1, first element equal to the file name parameter. The cast fails loudly if some other reference type ever turns up. A type check would only hide that case, and I don't expect one here.

I also make the class partial. That lets the path-based read and write sit in their own file while sharing _FileDataset, _ConfigurationManager and the constant. UDMDataAccessServer is probably being made partial in the same way.

A test should check two things. A write whose reference is the file name parameter with a StringValue still loads the file. A reference with a different name or length is still ignored.